Across the start scene's dialog-opening methods, the result of reparenting a dialog onto the panel goes into a local called "temp" and is then passed to the background fade. The name says nothing about what the value is, so anyone reading or changing these dialog flows has to look up ToPanel to follow what FadeBG receives. I want these locals to have a clear, meaningful name in every place the pattern appears, with no change in behaviour. Then the reparent-then-fade sequence reads clearly and stays consistent across the dialogs.

In HUD_StartScene several methods follow the same sequence. They open a dialog with Open(0) and reparent it by calling ToPanel(dialog). They reset its localScale and localPosition to unit scale at the origin, then call FadeBG(true, dialog, temp). The Transform that ToPanel returns is stored in a variable named temp every time. From the call site, and from the comment about the dialog sitting centered on the panel, the returned Transform is probably the panel the dialog is now parented to. That is presumably what FadeBG needs to place or fade the background against.

The fix is a pure rename from temp to panel in each of the four places the pattern appears. The variable is local to each method, so renaming it cannot collide with fields or change what FadeBG receives. I considered pulling the repeated four-line sequence into a shared helper, since the duplication invites it. But that is a larger refactor that touches method structure, and the ask is only about clarity of the name. I also want to keep the edit consistent: renaming one site and not the others would leave the sequence looking different in places where it behaves the same. So every occurrence gets the same name.

One thing still needs checking. I should confirm that ToPanel really returns the panel rather than, say, the dialog's own transform. If it returns the dialog's transform, "panel" would be misleading, and something like "parent" would fit better. Nothing about runtime behaviour changes, so no new test is needed. A compile and a quick open/close of each dialog are enough to confirm the backgrounds still fade as before.